The built-in O-ring catalogue's item builder keeps a local alias for the data table whose only job is to read the file name for each part's source reference. Several catalogue builders do the same small thing. I want this dead indirection gone so the builders read directly and the same way. Part ids, display names and source references must stay exactly as they are.

In BuiltInORings.Items, the per-row lambda reads d1 and d2 and also assigns `var t=Table`. The only use of `t` is to build the "standard-data:" source string from `t.FileName`. Table is a static property on the same class, so the alias adds nothing. It also makes a reader stop and ask whether a snapshot is intended. I drop `t` and use `Table.FileName` directly. I am doing the same cleanup elsewhere, for example the `var t=Table` in the deep-groove bearing builder and the redundant x0/x1 and sx locals in the parallel-key geometry.

Behaviour should not change. Items is built inside Table.Rows.Select(...).ToArray(), so Table is evidently initialized before this initializer runs. Reading it again per row gives the same object. The id format, the culture-invariant replacement of '.' by 'p', the row-number suffix and the `r.Get("note")??""` fallback all stay the same. The display name still uses culture-sensitive ToString, which I am leaving as is. A test should check that every Items entry's source reference equals "standard-data:" + Table.FileName + "#" + the row number. It should also check that an id such as oring-gb3452-1-g-10p6x1p8-r7 keeps its form, so the refactor is shown to be output-neutral.